When standard brackets and standard connectable brackets are imported from the V1 bradeto XML format, their bracket type is not read correctly. Imported brackets should come back with the same type they had when saved, so documents round-trip faithfully.

In ImportStandardBracket and ImportStandardConnectableBracket, the XmlTextReader sits on the bracket's start element when the type is parsed. That happens just before reader.ReadStartElement() is called. The code passes reader.Value to ParseStandardBracketType and ParseStandardConnectableBracketType. On an element node, Value is empty, so the parser gets an empty string instead of the type. It probably falls back to a default, or fails, instead of yielding the saved type. The format appears to encode the bracket type as the element name itself, so reader.Name is what carries it. I switch both calls to use reader.Name and leave the rest of the read sequence as it is.

I still need to confirm that the two parse helpers match on the exact element names the exporter writes. If names carry a prefix, Name includes it while LocalName does not, and that would matter. A test should export each standard and connectable bracket type, re-import it, and check that the type matches.